The temporary-lines class in PopUp3D is hard to read because every generic collection is spelled out with its full namespace, such as System.Collections.Generic.List<PopupLine> and System.Collections.Generic.Dictionary<Point, int>. LINQ calls are written as static System.Linq.Enumerable calls instead of the usual fluent style. The noise hides the real logic in signatures and method bodies. I want the file tidied so collections and LINQ read the way they do in ordinary C#. Behaviour must stay exactly the same: the same members, the same accessibility and the same results.

Right now the file imports only System, System.Windows and the drawing namespaces. Because of that, every use of List or Dictionary is written in fully qualified form. That covers the Lines property, the private fields m_linkedLines, m_externalLinkedLines and m_externalPoints, and the constructors. It also covers parameters of CheckParallelLinkedLines, UpdateSlideValidity and GetPolygon, and locals in LinePoints, Center, GetClosedPolygons and UseUnconnectedLines. LinePoints deduplicates with System.Linq.Enumerable.ToList(System.Linq.Enumerable.Distinct(points)). UseUnconnectedLines snapshots the dictionary keys with System.Linq.Enumerable.ToList(occurrences.Keys). Nothing here is wrong. It is just verbose, and the verbosity buries the interesting parts.

The fix is to add using directives for System.Collections.Generic and System.Linq. Then I replace each qualified name with the short one and rewrite the two Enumerable calls as extension-method chains: points.Distinct().ToList() and occurrences.Keys.ToList(). These produce the same calls, so deduplication and the key snapshot behave exactly as before.

The other option is a using alias for List alone. That would leave Dictionary and the LINQ calls inconsistent, and a plain namespace import is the idiomatic choice, so I'm not doing that. I'm also not taking the chance to swap in var or change any signatures, since the point is readability without touching behaviour.

The main risk with new imports is name ambiguity. System.Windows is already imported, and this code uses its Point, Vector and Size. System.Collections.Generic and System.Linq have no types named Point, Vector or Size, so those names still resolve the same. System.Drawing is referenced by full name for Graphics rather than imported, so there's no clash there. A second thing to check is whether PopupTempLines or its related types have a member named Distinct or ToList, because an instance method would win over the extension method. Searching the project for those names before relying on the fluent form is cheap, so I'll do it.

The snapshot in UseUnconnectedLines matters. The loop may change occurrences while iterating, so the keys have to be copied first. Keys.ToList() still makes that copy, which keeps the loop from running into a modified-collection error. In LinePoints, Distinct uses the default equality comparer for System.Windows.Point, the same as before, so points shared by two lines still count once in Center.

Other files get small tidy-ups in the same spirit; one dialog, for example, now uses MessageBoxImage.Error for its missing-file message. None of them need to change for this file to compile. No tests should need new expectations. Any existing tests for LinePoints, Center and GetClosedPolygons should pass unchanged. If I add one, it should pin down that LinePoints returns each shared endpoint exactly once. It should also check that GetClosedPolygons, with a dangling line, still leaves the same usable lines. Those are the two places where the LINQ rewrite touches behaviour-bearing code.